The helpers that emit raw content-stream text and numbers into appearance streams carry misleading names. `SortCommand` does not sort anything; it writes text. `ExtractProcess` does not extract anything; it writes a list of numbers. Every widget and annotation appearance builder calls these helpers: text fields, combo boxes, list boxes, and the free-text annotation. Anyone reading that code has to look up what the calls really do. The helpers should carry names that say what they write, so the appearance-generation code can be read and maintained without guessing. The stream output itself must not change.

Today the free-text annotation appearance code writes its content stream through `appearance.Graphics.SortGroup.InternalStream`. It calls `SortCommand` for literal operator text: the "/Opacity gs" line, "/Tx BMC\nBT\n", the default-appearance font string, "Td\n", " Tj\n" and "ET\nEMC\n". It calls `ExtractProcess` for the operand pair before each `Td`. The glyph bytes from `appFont.SortDrive` go in through `Write`. The names `SortCommand` and `ExtractProcess` describe nothing that happens. They read like sorting and extraction, when one appends text and the other appends numbers. That makes every appearance routine harder to check against the PDF operators it is meant to produce.

I'm renaming them to `WriteText` and `WriteNumbers` on the stream, and the matching static wrappers on `BookmarkHelper` that the form-field classes use. I'm leaving the call sites exactly as they are, apart from the name. Arguments, ordering, and the `Write` call for the encoded string all stay put, so the bytes in the stream should be identical. I'm not folding the repeated `appearance.Graphics.SortGroup.InternalStream` chains into a local, and I'm not merging the text and number writes into one call. Either of those would widen a pure rename into a behaviour-adjacent refactor. This change should stay easy to review as name-only.

The rename has to reach every caller. That includes the text field, combo box and list box appearance builders, the `BookmarkHelper` wrappers themselves, and whatever other files call the old names. The compiler will catch any misses in this project. Whether anything outside the assembly binds to the old names by reflection or public API still needs a look before I drop them outright. Other oddly named members around these calls, such as `SortGroup`, `SortDrive`, `OrderSolution` and `DetachMethod`, are left alone for now.

A test should pin the generated appearance stream bytes for a free-text annotation with opacity below one and several wrapped lines. It should do the same for a text field, a combo box and a list box, and check that the output matches what was produced before the rename. In particular it should check the number formatting in the `Td` operands and the "/Opacity gs" line.